When the cooldown after watching a video ends, the watch button in the drama window turns back on even if the player has no video views left. It should become clickable again only while views remain, so players aren't offered a video they cannot watch.

In WDrama, WatchVideoTime runs every frame while IsWatchVideo is off. It compares the stored WatchVideoTime with now. While the remaining time is zero or more, the button stays locked. Once that time has passed, the else branch sets watchButton.enabled to true without any condition and turns IsWatchVideo back on. So after the last allowed view, when WatchVideoCount has reached 0, the wait still ends with a live button. The fix is to set the button's enabled state from whether WatchVideoCount is greater than zero, and still set IsWatchVideo to true either way so the per-frame checks stop.

I am keeping the fix inside the unlock branch rather than adding a separate count check elsewhere, because this is exactly where the button gets re-enabled. WShop has the same branch and needs the same condition. A test should set up one remaining view and watch it so the count reaches 0. It should then move WatchVideoTime into the past, step one frame, and assert the button stays disabled. The existing case with views remaining should still see the button enabled.